The item glow effect ("ef_item_hikari_ui") layers its particles incorrectly against the UI. Particles meant to sit just in front of or just behind their parent NGUI panel end up at the wrong draw order. They should sort correctly around the panel they belong to, whatever depth that panel has.

In OnNewTask, the code looks up the nearest UIPanel on or above the parent GameObject and stores its value in parentRenderQueue. Particles named in frontNames then draw just in front of that value and all others just behind it. The problem is that it reads pannel.depth. Depth is NGUI's relative ordering number between panels, not a render queue. The small integer it gives has nothing to do with the queue values the panel's draw calls actually use, so the particles get placed nowhere near the panel. Using pannel.startingRenderQueue gives the real base queue the panel renders from, which is the reference the front/behind offsets need. I'll also update the summary comment so it says render queue.

When no UIPanel is found, parentRenderQueue keeps its earlier value, which I haven't changed. A panel's draw calls can span several queues above its starting queue. Particles placed "in front" may therefore still need a look if the panel has many draw calls. I'd want a check that front-named particles get a queue just above the panel's starting render queue and all others just below it.